The tutorial's tests stop after the briefing and the first targets. Nothing checks the rest of the first mission, when the second wave appears and each kill should lead to the next living enemy, or the menu part of the tutorial, when the arsenal first opens after both tutorial missions. Regressions there would leave a new player stuck mid-tutorial or shown the tutorial again on every start. I want tests for both. A weak equipped weapon should get the upgrade step and then the skip step. A strong enough one should get the play step, which ends the tutorial for good.

The existing tests in this class drive a real game run through the briefing and assert on TutorialManager's public state, such as briefingTutorialMode. The first mission has its own internal step machine. Its current step sits in a private field, currentState, and the kills go into a private killCounter. The public TutorialManager.GetCurrentState only moves between the coarse stages: startTutorial, firstMissionFinished and stateTutorialCompleted. To check the second wave I need the internal step, so I will read currentState through Unity.Get behind a small helper. I will not add an accessor to the game for tests.

For the second wave I play the run as a player would. I wait through start-up, tap the briefing's OK and the start button, and confirm the machine is in stateTapToShoot. Then I kill the two first-wave enemies at x = -3 and x = 3 with head shots. After that, two living enemies should be on the scene, the step should be stateKillOneEnemy, and the AimingHint should be active. The important behaviour is that a kill returns to the selection step, which then picks another living enemy. So I kill the first living enemy and check several things: it is no longer in the living list, the list is not empty, the step is again stateKillOneEnemy, and killCounter reads 2. I also want the barrel to still end the fight from this point. Firing at "Barrel" should move the public state off startTutorial to firstMissionFinished, with the machine in waitForMissionEnd.

The arsenal cases need a profile that has just finished the tutorial missions. Playing both missions in every test would be slow and would test the missions again, so I set the state directly. That means the tutorial set's primary index is 2, TUTORIAL_STEP is firstMissionFinished, and the ssg08 is owned and equipped as the pistol. There is an optional owned main weapon and a given coin balance. Then I load the main menu, check that TutorialPassed is still false, and open the arsenal on a category. One helper does all this for both tests.

With the starting uzi and 5000 coins, the test expects the equipped state and an active menu step. The uzi's power of 100 is under the third mission's recommended 200. A tap on the TutorialClicker should act as the upgrade button. It should buy the cheapest upgrade, leaving 4800 coins, and move the arsenal into delivery. A step should still be active, the skip this time, and the tutorial should still not be passed.

With an owned m60 and no coins, the play step should show instead. Tapping it should mark the tutorial passed, set stateTutorialCompleted, use up one tooltip, and hide the step. There is a timing edge case here. The manager checks every 0.3 s, and a tap in the frame right after a check is followed by that check's delayed Show, which brings the step back. I wait 0.1 s first so the tap falls between checks, and I write down why in the test.

"For good" has to be tested on a restart, so I quit and start again on the same data directory. The game should land in the main menu, and the heavy category in the arsenal should show no step. With no mission viewed yet, the upgrade tooltips should just wait, so I also assert that nothing in the log mentions UpgradesTooltipsManager.